The cell-building code for grouped and offset items reaches an item's key and span through single-letter accessors, k() and l(). They give no hint of what they return, so chains like cell.l().k().item are hard to read and easy to get wrong. The wider codebase is being moved to descriptive member names. This code should read clearly, with accessors named for what they return, and it should keep exactly the same behaviour. The ranges, filters and builders chosen for each cell must not change.

Right now ResolveItem gets the item from span.k().item and builds a grouped cell over the whole context range, from Context.RangeStart to Context.RangeEnd. The overlap predicate and the ungrouped builder use a different chain, cell.l().k(). From it they take itemStart and item, with itemEnd read from cell.l() directly, then check or build against the column's StartTime and the cell's colEnd. The logic is fine. The trouble is naming: k() and l() hide the fact that one gives the ItemKey and the other gives the ItemSpan a cell wraps.

I'm moving these calls onto descriptively named accessors, GetKey() on the span and GetSpan() on the cell, which probably already exist or are being introduced in the span/cell types elsewhere. This is a pure rename at the call sites. Every argument keeps its order, including the column index and the resource passed to BuildGroupedItemCell and BuildItemCell. The comments about the context range versus the column range still hold, so they stay. The other renderers are going through the same kind of cleanup, for example shortening the State enum references and renaming the style methods, so this fits one naming pass.

What still needs a look: the old k()/l() members have to be renamed or removed in their defining types, and every other caller has to be updated, or the build fails. A test should confirm that the overlap check still returns false when either the range check or the group filter fails. It should also confirm that grouped cells still span the context range while ungrouped ones run from the column start to the cell end.